The command helpers in this data utility class each store the command's outcome in a throwaway local named result and return it on the next line. This adds noise to short methods. They should return the value directly, with behaviour unchanged.

Three helpers follow the same pattern inside a using block around the IDbCommand from CreateCommand. One calls ExecuteNonQuery and returns the affected-row count. One calls ExecuteReader and returns the IDataReader. One calls ExecuteScalar and passes the raw value through DataReaderUtility.CastValue<T>. Each assigns its result to a local named result and returns it straight away. The local carries no meaning, so I will return each expression directly. I keep the separate value local in the scalar path, because the comment about null or DBNull refers to it.

This does not change when the command is disposed. A return from inside a using block still runs Dispose after the value is computed, exactly as it does with the temporary. Types and the order of evaluation stay the same, and I am not touching any other code. The existing tests for affected-row counts, reader results and scalar casting, including null and DBNull inputs, should pass unchanged. No new tests are needed, because behaviour is meant to be identical.